The HIR tests leave files in the system temp folder. Each run writes randomly named .Hir and .jpg files there and never removes them, so they pile up with every run. The tests should clean up after themselves and leave nothing behind.

Today HirFile.Write builds its path from Path.GetTempPath() plus a GUID and a ".Hir" extension, and nothing deletes the file. OpenReturnsFalseForFilesThatAreNoHir does the same for its .jpg and tiny .Hir files. Deleting each file at every call site would be fragile, because a test that fails early skips its cleanup. A simpler route is to give the test files their own folder under the temp path, exposed from HirFile. Write puts its files there. HirTests implements IDisposable: its constructor creates the folder and Dispose deletes it recursively.

xUnit builds a new instance for each test, so the folder is created before every test and removed after it. Tests that build paths by hand have to use the shared folder too, and I probably need to check the rest of the file for that. Running tests in parallel across classes would make them share one folder, so I should check whether any other test class writes there. The check is simple: after the tests run, the folder should no longer exist.